Many GUID-lookup helpers in the transmittal event processors compute a value, store it in a local variable and return it on the next line. This adds noise across files. I want these helpers tidied so they return the computed value directly, with behaviour left unchanged.

In this file, the person helper reads a person id from the named column. GetOrganisationGuid always reads "organisation_id", takes the object type from HookedTableCollection.Tms, and passes both to UniqueIdentifier.FromNamespaceAndIds. Each helper then holds the Guid in a local called result, which is returned right away. That local adds nothing. It is not logged, checked or reused, so returning the call's value directly keeps the same evaluation order and the same result.

Sibling processors follow the same assign-then-return pattern, so I'll apply this cleanup to each of them too. I'll leave the odd naming alone on purpose: GetOrganisationGuid calls its variable personId and ignores its columnName parameter. Renaming or rewiring those would change scope or behaviour, and this pass is only about redundant locals. No new test is needed. Existing tests that check deterministic GUIDs for known ids should still pass unchanged.